On the finishing line's other work sheet (YPEO), the level-0 norm figures typed on a detail line (the T01, T02, T21, T24, L01 and L04 columns) do not survive a save. After saving a sheet and opening it again, those columns come back empty or zero, while the rest of the line, such as the worker, unit and quantity, is kept. Anyone who enters norms has to type them again, and any wage figures worked out from them are wrong. The norms should be stored with the line and shown again when the sheet is reopened.

The detail lines of item sheets are written through YP_clsItemSheet. It registers one parameter per column it saves, such as @SalaRate, @PrevProdID, @Remark and the @EmpRowNNID set. The norm columns T01, T02, T21, T24, L01 and L04 have no parameter, so the save never carries what the user typed into the grid. That matches the symptom: the rest of the line saves and the norms are lost. I add a Decimal parameter of size 18 for each of the six columns, mapped to the column of the same name, and place them next to the other detail parameters. A short loop over the six names is easier to read than six nearly identical calls. I still need to check that the insert and update statement, or the stored procedure, behind these parameters uses @T01 through @L04, and that YP_tblItemSheetDetail has those columns. If either is missing, adding parameters alone fixes nothing. Other sheets share this class and may never fill these columns, so I also need to confirm that a blank norm saves as null or zero without error.

The test needs to drive the screen as a user would. It opens YPEO, adds a sheet, picks department YPD1 and shift 1N1, and fills one line with worker YPE1, unit YKG, quantity 5, T01 = 2.5 and L04 = 4. It then enters a memo and saves. It clears rows left by earlier runs using that memo, seeds an HR_tblEmpJob row so the worker belongs to the department, and resets the cached JS_dtEmp2 so the worker lookup is rebuilt.

After closing and reopening the screen, the test finds the sheet in dgvList by its memo and switches tabList to the detail page. It then asserts that T01 and L04 read back as 2.5 and 4. Using a fractional value for T01 checks that the decimal scale is not cut off on the way to the database and back.